The self-tests no longer build against the current game code. The mirror-room boss test reads how many players are inside the room from the room itself, and the unique-drop rate test finds the mirror shard loot table by an id. Neither lookup fits the present model any more. Both tests should check the same things through the current APIs.

Two lookups in the self-test file are out of date. The mirror boss step waits up to 15 seconds for the room to unflip, for every haze to be gone, and for at least one player to be inside. It reads the inside count as MirrorRoom.Active.InsideCount. The occupancy count now seems to belong to the encounter, keyed by the room's Glass, so I'll get it through MirrorEncounter.Of(MirrorRoom.Active.Glass). That call may return null, so I'll use the null-conditional, and a null count then compares false against the bound of 1. The wait simply keeps waiting instead of throwing. The MirrorRoom.Active null check stays ahead of it.

The drop-rate test finds the loot table with t.Id == MirrorShard.TableId. Tables now appear to be found by the events they answer to, so I'll match on t.Events containing MirrorShard.BossEvent. If no table matches, perBoss1205 still falls back to 0. If several tables share that event, Find takes the first one, which is worth a check. The test should still compare the rolled hit count against Chance times Attempts, and the mirror step should still wait for an occupied, unflipped and clear room. Other self-test files are being moved to the current APIs in the same way.